The ipl PixelType enum carries a row of alias members: Undefined, Gray8, Gray16, Gray32, FGray32, Float32 and UInt32. They exist only because the classifier and the cellpose code use those names. ImageAbstraction.PixelType has a similar pile of duplicate aliases. Every ipl pixel type should have exactly one name, the canonical one, so the enum stays clear and nobody has to guess which spelling is the real member.

In this classifier file, the byte-size helper switches on calnera.ipl.PixelType.Gray8, Gray16, Gray32 and FGray32. It returns 1, 2 and 4 for them and 0 otherwise. The converter from ImageAbstraction.PixelType maps FGray32, Gray8, Gray16 and Gray32 to the same-named ipl aliases, and anything else to Undefined. All of these are aliases declared on the ipl enum as Gray8 = UChar, Gray16 = UShort, Gray32 = UInt, FGray32 = Float and Undefined = Unknown. Once those aliases are dropped from the ipl enum, this file and every other user must use UChar, UShort, UInt, Float and Unknown. The values are identical, so behaviour should not change. The ImageAbstraction side of the converter still compares against that enum's own Gray8, Gray16, Gray32 and FGray32; I leave those alone and only touch the ImageAbstraction aliases that are being removed.

Keeping the aliases marked obsolete would leave the confusion in place, so I rename at the call sites instead. The other changed files follow the same pattern. The feature classes create their output images with Float instead of FGray32. The cellpose code uses Float and UInt instead of Float32 and UInt32. I still need a project-wide search for the removed names, including Float32Bit, Single and the other ImageAbstraction aliases. A test should pin down that the size helper still returns 1, 2, 4 and 4 for UChar, UShort, UInt and Float, and that the converter maps each gray type to its canonical member and unsupported types to Unknown.